The union battle union reward menu can throw when the same reward card is loaded twice and both loads miss the cache before either one finishes. The second load should update the cached card name and sprite rather than raise an exception and break the reward list.

When a reward's present_type is Card, the load callback looks up the MasterCardData for present_value. It builds the display name: the nickname and name through RANKING_CARD_NICKNAME_FORMAT when CardNickName is set, otherwise just CardName. It then calls Add on m_RankingNameList and m_CardSpriteList. If two loads for one card both miss the cache and finish one after the other, the second Add hits an existing key and throws. The comment already describes this case. Wrapping each Add in a ContainsKey check would work, but it keeps the first result for no reason. Both results come from the same card data and the same kind of sprite, so assigning through the indexer is simpler, and the later load just overwrites the same entries.

The following read of m_RankingNameList into _name still works, because the key is always present right after the assignment. Nothing else needs to change. A test should finish two loads of the same card id in a row and check that no exception is thrown, that each dictionary has one entry, and that _name and the icon are set.